The updater's logging routine can leave the "up.out" log file open when a write fails partway through. That file handle then stays held until garbage collection, which can block later log writes or other access to the file. The writer should always be released, even when an error occurs.

The logging method makes sure the directory exists. It then opens a StreamWriter over a FileStream in append mode on "up.out" and writes the message with a timestamp. After that it flushes and closes by hand. All of this sits inside a try with a bare catch. If WriteLine or Flush throws, say on a full disk or an I/O error, Close never runs. The catch swallows the exception, and the FileStream stays open until a finalizer gets to it. Later calls that append to the same file may then fail or behave unpredictably.

Wrapping the writer in a using block fixes this with the least change. Dispose runs on every exit path, and disposing the StreamWriter also closes the FileStream under it. A try/finally would work too, but using is the idiomatic choice. The explicit Flush and Close inside the block can stay, since calling Close before Dispose does no harm. Nothing else needs to change. A useful test forces a write failure and then checks that a second append to "up.out" succeeds.